Translation settings are handled like generic values in the settings administration editor, not like text. Their values should display and edit exactly like string settings, with the surrounding JSON quoting hidden. Administrators then read and enter plain text, not JSON string literals.

Right now `DisplayJson` strips the JSON string-literal wrapping only when the type is `SharedSettingDataType.String`. Every other type is returned exactly as stored, so a translation value shows up with its quotes and escapes. On save, only `String` definitions take `edit.Json` as the raw value to be serialised. Any other type goes down the else branch, which probably tries to parse the editor text as JSON. Plain translation text typed by an admin would then fail or be misread. Translations are stored as JSON string literals, the same as strings, so the cleanest fix is to widen both checks to cover `Translation` as well. I don't want to invent a separate path for them.

Elsewhere, the web app service should pass translation data through the same way it does for JSON. Its merge validation should trigger on `Translation` rather than `Json`. The data type also needs to reach the definition add model. A test should round-trip a translation value: stored "\"abc\"" should display as abc, and saving abc should store "\"abc\"". It should also confirm that JSON-typed settings are still shown unchanged.